The target selection code in TargetSelectionManager uses local variable names that make it hard to read. The component found on a raycast hit is called `componentInParent`, which describes how it was found and not what it is. The cached skill target is a local named `m_TargetedCharacter`, a member-field prefix, so it reads like a field on this class. Rename these locals to describe what they hold and follow the project's local naming style. Behaviour must stay the same. The point is to make the overlap-resolution logic easier to follow and review.

In the raycast loop, each hit's transform is asked for a `BattleChar` in its parents. The result then decides which bucket the hit goes into. If it is null, an error is logged. If its `characterCollider` instance ID matches the hit collider, the hit goes into `characterRaycasts`. If its `inputCollider` matches, the hit goes into `inputOnlyRaycasts`. Nothing is wrong with this logic. The variable is just called `componentInParent`, which names the lookup method, not the thing found. Calling it `battleChar` after its type makes the three branches read directly.

Later, the method copies `BattleManager.Instance().skillManager.m_TargetedCharacter` into a local that also has the `m_` prefix. Readers will take it for a field of this class, and it hides that the value is a snapshot taken once before the loop over input hits. I'll rename it `targetedCharacter`. It is used in two places, and both must change together. One is the early `continue` that skips the current skill target when a candidate already exists. The other is the replacement condition that prefers any other character over the current target, a valid target over an invalid one, and otherwise the closer hit. I'm not touching the source field on the skill manager. It is public state and other code probably reads it.

This is a pure rename inside one method body, so compiled behaviour should be identical. I'll check that the new names don't shadow anything in scope; there is already a `battleCharacter` local, so `battleChar` must stay clearly distinct. No other file needs changes. A good test would feed overlapping input colliders with the current target among them and check that the chosen character is the same before and after the rename.